This model file, which reads recorder record parameters from GBM frames, needs tidying as part of a wider effort to get the project building cleanly. It imports the static members of `MessageManageViewModel`, which it probably does not need. That ties a Models file to a view model and can make names ambiguous. It also spells out `Constant.RA3100RecordParameter...` in full, even though `Constant` is already statically imported, so its references are inconsistent. The file should compile with only the imports it actually uses and consistent type references, and parsing should behave exactly as it does now.

The record-parameter classes read their values out of `gBMSampleData.dVal`. `DataType` is cast to `RA3100RecordParameter.SampleDataType`. `BlockSampleSize` is cast from the low word of the sampling size to `MemRecordSampleSizeEnum`. `PreTriggerPosition` is divided by 100.0. Each enum reference goes through `Constant.RA3100RecordParameter`, even though `using static Omniace.Models.Constant` already brings the nested `RA3100RecordParameter` type into scope. The file also carries `using static Omniace.ViewModels.MessageManageViewModel`. I need to confirm nothing here resolves through that import, but I expect nothing does. Leaving it in drags a view model's static members into model code. It also risks a name clash if that view model ever exposes a member or nested type with a matching name.

I could keep the full qualification and drop the `Constant` static import instead. But the rest of the file probably leans on that import for other constants, so removing it would spread churn. Shortening the enum references to `RA3100RecordParameter` keeps them consistent with how the import is meant to be used. Only the property types and the two casts change. The casts and the values read from `dVal` stay exactly the same, so runtime behaviour should not change.

This sits alongside other build fixes elsewhere. Those include the `MeasureStateEnum` rename, corrected named arguments to `MakeSlotsGUIAsync`, an added `using System`, and a `long` cast on the SSD comparison. The main check for this file is that it still compiles after the static import is gone. A parsing test should also pin down that known `dVal` values still give the same `DataType`, `BlockSampleSize` and `PreTriggerPosition`, for example that 5000 becomes 50.0.